In the shop's gold box check view, the local flag that decides whether the gold box is disabled is called `normal`. It is actually set when the box can drop a collectible item of any quality the player has, normal, rare, epic or legend. The misleading name invites mistakes, so the variable should say what it means. Behaviour must not change.

Right now `UIShopCheckBox` builds one boolean from four checks. For each quality, Normal, Rare, Epic and Legend, it looks at whether `m_ItemBox.BoxTable` has a count above zero and whether `user.inventory.IsExistCollectItem` reports that quality. Any match sets the flag to true. When the flag stays false, `disableGoldBox` is turned on and `x5Root` is turned off. The flag is named `normal`, so a reader could easily think only the Normal-quality branch matters, or "fix" the rare, epic and legend branches to use separate flags. Renaming it to `hasCollectItem` fixes the confusion. The same kind of naming cleanup is being done in the equip, stage controller and stage result screens.

This is a pure rename inside one method, so I'm changing only the declaration, the four assignments and the `!` check. The conditions and the SetActive calls stay as they are. I'm not restructuring it into a loop over qualities or a single OR expression, because that would go beyond a naming fix. There is nothing new to test. Existing behaviour should hold: the box is disabled exactly when none of the four quality checks succeed.